A buff-type-max condition read from the tables reports itself as the buff-type-stack kind. Its dealer expects a different condition class, so "buff type at max" checks misbehave. The condition should identify as the max kind, and its dealer should accept what the reader produces.

Today WCGConditionBuffTypeMax returns BUF_T_STK from conditionType, so anything dispatching on the type treats it as a stack check. BuffTypeMaxDealer casts its condition with `as` to LANRARIAConditionBuffTypeStack. The cast yields null for a WCGConditionBuffTypeMax, and reading TypeID then fails. BuffMaxDealer has the same mismatch: it casts to WCGConditionBuffStack instead of WCGConditionBuffMax. The cause is that each dealer and condition points at the stack variant rather than its own. I make each dealer cast to the condition it pairs with, and I make the type-max condition report BUF_T_MAX. I don't loosen the dealers to accept either class, because that would hide the wrong mapping. Whether the parser builds WCGConditionBuffTypeMax for BUF_T_MAX still needs a check. The both-condition reader also gains a V_RNG_S branch for WCGConditionValueRangeSenior.

The read test now reads BUF_T_MAX with "12" and asserts the result's conditionType is BUF_T_MAX, so a wrong enum cannot return unnoticed. I update the summary to list buff type max among the special conditions and to say each is read into the condition its dealer takes.